Scanned pages that arrive in landscape orientation are always normalized to letter height, even when they are legal-size pages. Only the image's height is checked against the legal threshold, so a sideways legal page whose long edge is its width gets classified as letter. Page size should be detected from the page's long side, regardless of orientation.

Right now the target width is the 100 dpi width scaled to the given dpi. The target height is legal or letter, and it is chosen by comparing image.Height against 1250 * dpi / DOTPERINCH_FOR100DPI, which is 12.5 inches. When a legal page is scanned or rotated so it lies sideways, its 14-inch edge sits in image.Width and the height is only about 8.5 inches. The test fails and the page gets letter height, so it loses content or is scaled wrongly.

The smallest fix is to compare Math.Max(image.Width, image.Height) with the same threshold, which makes the classification independent of orientation. The target width and height do not change, so a landscape page is still normalized to a portrait size. That is probably intended, but the later resize path still needs a look. I'll reword the comment to say "long side". Tests should pin down three cases at 300 dpi: a portrait legal page gives height 4200, a landscape legal page gives 4200, and a landscape letter page whose long side is just under 3750 gives 3300.